When a host pulls messages off a Falcon EDI's queue with GetMessages, those messages stay queued, so they are handed out again on the next call. A message should be delivered exactly once and then leave the queue, so that polling hosts don't process frames twice.

Today a host can read the same messages off the queue repeatedly, because GetMessages reads from the queue without taking anything out of it. The tests elsewhere show this: a later GetMessages(edi, 1) still returns the 0x2E .con, and tests have to call ClearMessages to get back to an empty state. The fix I want is that GetMessages dequeues what it returns, up to the count asked for, and leaves the rest in order. ClearMessages still empties whatever is left. The bounded buffer keeps only the newest BufferSize frames. Once the oldest are dropped, a partial read takes the newest ones and the older .con stays in the queue for the next call.

In this test, after the write the sink sees the request and its 0x8e confirmation. I'll pin that the first GetMessages(edi, 10) returns exactly two messages and that the next call returns an empty result. The tunneling and routing tests already have the same kind of assertions, and those other tests probably still need a look.